The frontend server has two command-line problems. When someone starts it with `--frontend-logconf FILE`, the file they name is ignored and logging gets set up from the wrong value. `--help` only prints a placeholder line, so users cannot find out which options exist. The log configuration the user names should actually be used, and `--help` should list every option the frontend accepts with a short description.

Right now the startup code checks `sargs.Exists("--frontend-logconf")`, but then it passes `sargs.GetArgumentValue("--logconf")` to `LoggerSetup.ConfigureLogging`. `GetArgumentValue` returns null when its flag is absent. A user who gives only `--frontend-logconf` therefore passes null to `ConfigureLogging`, which falls back to the file set by `SetLogConfFile`, and their own file is silently ignored. The fix is to read the value from the same flag that was checked. I am not renaming the flag to `--logconf`, because `--frontend-logconf` is the name the check uses and the name users will type. One edge case is still open: `--frontend-logconf` given with no value after it. `GetArgumentValue` then returns null, so the default file is used, which is acceptable.

`PrintUsage` currently writes "Write some help text!!". It needs a real usage text covering the flags the frontend reads: help, service install and uninstall, service and daemon modes, the config and remoting files, the client and frontend ports, the log configuration, the backend exec dir, filename and runtime, and dontspawn. It should show the default file names in parentheses. I should check this list against the argument parsing, such as `PlasticBackendServers.DontSpawn`, so nothing is missing or misnamed. A test should pin down that `--frontend-logconf` reaches `ConfigureLogging` with its own value, and that `--help` output names each option.